The trade panel's fourth product slot (slot D) cannot be bought: unlike the other slots, it has no purchase flow that sets it up for payment in gold. Also, when a potion purchase is refused because the potion count is already at its maximum, the player loses the gold they paid. Slot D should be buyable, and a refused buy should cost nothing.

The other slots each have an entry point that calls mTool.InitLobyTrade, picks the slot's ProductParam into dParam, and sets the buy check box to a money type. Each then builds a BuyItem with GetAutoControl as its callback and sets isWait so the confirm flow takes over. Slot D has no such entry point. I'll follow the same pattern: use prodSlots[3], pay with MoneyType.Gold, and use GetAutoControl as the callback. A separate step still has to hook slot D's button up to it. Slot F works differently and stays as it is.

In the confirm branch, ItemManager.instance.CheckPortionMax(dParam.id) shows message -6 and returns. The gold has probably already been taken by then, though I still need to confirm where that happens. Moving the check in front of the charge would mean reworking the BuyItem confirm flow. A smaller fix is to give dParam.price back with AddResource(ResourceType.Gold, ...) just before the message. A test should buy slot D in gold and check that the gold is spent. It should also try a buy at the potion maximum and check that the gold balance does not change and message -6 still appears.